The database frame tests still run against a throwaway probe table that the test class defines and creates for itself. That table was only ever meant to prove the data-context frame before any real Dal entities existed. Now that the currency entity and its read procedures are in place, these tests prove nothing about the real schema or mapping. They should use the real currency entity instead. Keep the same guarantees: a new id is returned and can be read back, lookup by code ignores case, a duplicate code raises SQL error 2627, and two contexts can commit inside one transaction scope.

Today the test file declares its own `FrameProbe` class mapped to `dbo.FrameProbes`. The constructor of `DatabaseFrameTests` opens a connection and runs a `CREATE TABLE IF NOT EXISTS` for that table. The table has a case-insensitive unique `Code` column, an `Amount` and a `Created`. `Insert` writes a probe through `GetTable<FrameProbe>()`. The read test queries by the lowercased code and checks the id, the decimal and the timestamp. The other two tests check that a duplicate fails with 2627 and that two inserts inside one `TransactionScope` both land.

The probe was scaffolding. Its DDL is its own dialect and has nothing to do with the real schema. It never touches the real mapping or the generated procedure methods on `TelravexCommerceServerDataContext`. With the currency entity available, it makes sense to point the same four guarantees at `Currency`, using `db.Currencies` and the `Currency_ReadById` / `Currency_ReadByCode` methods. That removes the test-only entity, the constructor DDL, and the `System.Data.Common` and `System.Data.Linq` usings that only served them. I could keep the probe next to the currency tests, but that keeps a fake table alive in the test database for no benefit. It also means maintaining a second schema definition.

The read test now writes a currency with `IsHidden = true`, so the row probably stays out of any visible listing. It then reads the row back by id and checks the code and the hidden flag. It also reads the row by the lowercased code and checks that the id matches. That keeps the case-insensitivity check, but now it goes through the real procedure and the real column's collation. `Currency_ReadByCode` takes a second argument, which I pass as 1. What it means needs a look at the procedure before I rely on it. I also assert `CurrencyId > 4`. I'm inferring that the first four ids are taken by seeded currencies, so a fresh insert should come after them. That assumption should be checked against the seed data.

Codes can no longer be the long GUID strings the probe used. A currency code column is probably short, so I'll generate "X" plus eight uppercase hex characters from a GUID in one small helper and use it in all three tests. Eight hex characters give enough spread that two runs won't collide in practice. The leading X keeps the code out of the way of the real ISO-style codes. I still need to confirm that the column length allows nine characters. I also need to confirm that `Code` is under a unique constraint, because the duplicate test depends on SQL Server raising 2627 from it.

I lose the decimal and `DateTime` round-trip checks, since `Currency` has no such columns to exercise. I accept that here. Those conversions can be checked on whichever entity first carries them. The transaction test stays the same except for the codes and the count query over `db.Currencies`. Two inserts run through separate contexts inside one scope, then a fresh context counts exactly two matching rows.

Between them, the tests pin down five things. A newly inserted currency gets an id past the seeded range. That id reads back the same code and hidden flag through `Currency_ReadById`. A lowercased lookup through `Currency_ReadByCode` finds the same row. A second insert with the same code surfaces as a `SqlException` numbered 2627. Writes from two contexts commit together under one `TransactionScope`.